The mission-fail test does not lose a battle the way a player does. It opens stage 1-1 and kills the party by calling the damage path directly on each hero. That checks the fail screen's buttons, but it never shows that a real stage can beat a fresh party, or that Continue puts the party back into a live fight. The test should play up to stage 1-3 and let that stage beat the new party on its own. Continue must charge crystals and resume the battle, and Retry must charge exactly one potion and restart the same stage.

Right now the fail test goes to stage 1-1 through OpenAct and EnterStage. It then loops over CharActivities.Players and calls OnEnergyDown with a huge value, twice, to bring up UIMissionFail. After Continue it waits only for fewer crystals and three players. After Retry it waits for fewer potions and BattleState.Battle, then checks the potion count against the server's checkPotion answer. Nothing in it shows that the stage's enemies can actually win. Nothing shows that Continue returns to an active battle with the fail screen gone, or that Retry restarts the same stage.

I want the party to lose to real enemies. The new party probably can't get through stage 1-3, and 1-3 only opens after 1-2 is won. So the test first has to play 1-1 and 1-2. WinTheFirstStage already wins 1-1 and presses the result's WorldMap button, then waits until the act's stage list shows 1-2. I'll pull that button-and-wait into a helper, BackToTheAct, that takes the stage number expected in the list. Then WinStages1And2 can reuse it to win 1-2 and wait for 1-3 to appear. The existing 1-2 test can call WinStages1And2 too. The list only shows 1-3 once the win has been recorded, so checking GetStageGradeFromStageIndex for 1-2 can become a plain assertion instead of a wait.

I could keep OnEnergyDown and just move it to stage 1-3, but then the enemies would never have to win, which defeats the purpose. Letting the stage run means waiting longer. I'll wait up to 120 seconds for the fail screen, and write the "fail screen is up" check once as a lambda so both waits use the same condition. After Continue, the wait also requires that the fail screen is gone and the state is BattleState.Battle. Without that, the second failure wait could pass at once on the old screen that is still open. After Retry, I'll assert that Sharing.CurrentStage is still 11110103, so the retry really restarts that stage and doesn't send the player somewhere else.

There is a catch with real enemies. They read the session id of whatever they target, in any mode. A hero that is not in a room has a null NetworkInfo, so an ordinary single-player fight could hit a null the moment an enemy picks a target. The old test never ran enemy AI long enough to hit this. So the hero class has to give NetworkInfo a default brief with SessId -1, meaning no session, rather than null. Any code that treats a non-null NetworkInfo as "in a room" probably needs checking after that.

Edge cases. After Continue, the party has to be three heroes again and still lose a second time, or the second 120-second wait fails. That depends on stage 1-3 being tuned hard enough, and I'm assuming it is, not proving it. The crystal and potion checks only compare against values read right before each button press, so they don't depend on the starting balances. The server check on the potion count stays the same.

The test, now named after what it shows, should pin down five things. Stage 1-3 beats a new party without help. Continue lowers crystals, brings back three players, closes the fail screen and resumes battle. A second real loss follows. Retry takes exactly one potion, matching the server. And the restarted battle is stage 1-3 again.